The flight-mode dropdown only recognises nine modes. Any other text falls through to None. The "default for" pickers also offer DryGate, DryMetered, LiquidDual, Liquid and Mixed, and picking one of those silently saves no mode. Every mode that appears in the list should map to its actual value.

Today GetMappingFlightModeEnum tests the dialog's SelectedData against nine known modes. Anything it doesn't match lands in the final else and returns E_FlightMode.None. That's fine for the main picker. The "default for" pickers, though, list further members such as DryGate, DryMetered, LiquidDual, Liquid and Mixed, and those become None, as if no choice had been made. Adding a branch for each of those would be brittle. Instead the fallback can resolve the text by member name through GetEnumByName, keeping None as the default. I keep the existing nine checks first so their current mappings stay as they are. Text that matches no name still yields None.

Name lookup has a catch. The enum has alias members that share a value, such as NONE and FMNone, and DryVariable now becomes an alias of DryGate. Whatever a name resolves to, the caller sees the underlying value. I'd also check how GetEnumByName handles case and whitespace. The summary comment needs updating to match. Tests should confirm that DryGate, DryMetered, LiquidDual, Liquid and Mixed each map to their member, that the nine existing modes are unchanged, and that unknown text still gives None.